The enemy spawner names its air-enemy choice `randomy`, which says nothing about what the number means. Readers have to trace it to the air1/air2/air3 branches to learn that it picks the air-enemy prefab. Give it a name that states its purpose. Spawning behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names in the spawning scripts.

In the enemy generator, when `randomize` equals 2, the code draws `UnityEngine.Random.Range(1, 4)` into a local called `randomy`. That is an int range, so it yields 1 to 3. Each value selects one of air1, air2 or air3. Each is instantiated at `rightMargin` and at a height 25 units below `topMargin`. The name `randomy` suggests a random y-coordinate, which is misleading. The height is actually the separate `height` variable, and this value only picks an enemy type. I'll rename it to `airType` in the declaration, the assignment and the three comparisons.

This is a pure rename, and it matches the same kind of cleanup in the bullet generator, where `camera01postion` and similar names become `leftPosition`, `rightPosition` and `topPosition`. I'm leaving the rest of the method alone, including the repeated `if` blocks and the other numbered locals such as `height_1` and `vector_3`. Restructuring them would widen the change beyond naming. No test can observe a local's name. The only check is that the script compiles and that air enemies still spawn with the same 1–3 selection and position.